Converting a grid coordinate to a row-major index gives wrong results once the index goes above 255. It wraps around, so cells in larger grids map onto the wrong slot. The index should be correct for any grid size the code works with.

ConvertCartesianCoordinateToIndex computes x + y * squareWidth and casts the result to byte before returning it as an int. Any index of 256 or more is therefore reduced modulo 256. With width 10, (3, 2) correctly gives 23, but a cell such as (0, 26) gives 4 instead of 260. That collides with (4, 0), so any grid past 256 cells reads or writes the wrong entry. The doc comment even records the wrap, which suggests it was noticed but never treated as a bug. The return type is already int, so the cast is the only thing narrowing the value.

The fix is to drop the cast and the comment sentence about wrapping, and leave the arithmetic alone. I considered widening to a different type, but that adds nothing because int already holds the result. The inverse conversion directly after this method should probably be checked for a similar narrowing. Callers that might quietly depend on the byte range also still need a look. A test should pin that indices at 255 and 256 and above come out exactly, and that converting to an index and back gives the original point on a grid larger than 16 by 16.